Formula columns in the financial mirror report do not pick up account values when the account number in the formula is not a plain number. A code such as one written with dots or letters is left in the equation as raw text, so that column computes wrongly or fails. Numeric account codes work today only by chance. Every account named in a formula should be replaced by its value for each of the twelve columns. Numeric constants and operators should still work as they do now. Reports built from formulas are otherwise silently wrong.

In each of the twelve column branches, a formula token that is not a special case reaches an else block. That block first calls Convert.ToDecimal(unitario) and only then looks the token up in ifEspelho by trimmed PlanoConta.NumeroConta. If a match is found, its ValorConta1 through ValorConta12 overwrites valor, and valor.ToString() plus "|" goes onto equacao. The comment on the first branch explains the catch: a token that does not parse as a decimal in the current culture throws, lands in the catch, and goes into the equation as raw text. That is also how operators like "+" get through.

So the order is the bug. The lookup is reachable only for tokens that already parse as numbers. An account number with separators or letters throws before the lookup runs, and the account code itself ends up in the equation. Whether a given code parses also depends on the machine's culture. The same formula can then behave differently from one workstation to another.

The fix I want is to run the lookup first. If an account matches, I use its column value. Only when nothing matches do I fall back to Convert.ToDecimal(unitario). A token that does not parse still throws into the existing catch, so operators and other raw text keep taking the same path they take today. I considered validating the token with a TryParse or a pattern before deciding. That would mean guessing what account codes look like and would touch the catch logic that the operators depend on. Reordering the two statements keeps the change to a small, identical edit in each branch and leaves the catch alone.

The outcome for some cases should not change. A numeric token that matches an account is still replaced by the account value, as before. A numeric literal with no matching account still parses and is emitted as before. Operators still miss the lookup and throw on conversion. Each operator now costs one Find over ifEspelho before the throw, which seems acceptable. The decimal separator in equacao still follows the current culture through valor.ToString(), and this change does not address that. Find still returns the first matching entry, so duplicate account numbers resolve the same way as before.

The edit has to be made in all twelve branches. Each one uses its own ValorConta field, so I need to check each field name carefully. The explanatory comment in the first branch describes the old order and needs rewriting, or it will mislead the next reader. I should also check that no other code in the project builds these equations with the same parse-first pattern. That still needs a look.

A test should build an ifEspelho with an account whose number does not parse as a decimal, for example one containing letters. A formula referencing it should produce that account's value in the equation for several columns, confirming the right ValorConta field is used. It should also cover these cases: a numeric account number that is still substituted, a numeric constant with no matching account passed through as a number, an operator token reaching the equation unchanged, and a token padded with spaces still matching after trimming.